Three kitchen behaviours have no test driving them as a player would. In the Northern kitchen, the drink dispenser should open at level 5 with its tutorial; a filled glass is picked up and served, the customer's pay is collected, and the tutorial ends and is recorded as finished. Pay collected at the second table should appear under that table's own label, not the first table's. A Head Start bought with gems before a level should count down on the HUD before customers arrive, then disappear. These flows need end-to-end coverage so that regressions show up.

The kitchen suite already has a pattern I can follow. A `Kitchen` helper opens a cuisine at a given progress with `Open(n)`, plays a level with `Play(n)`, and taps stations with `Tap`. `Engine.RunSeconds` and `RunFrames` advance time. One test buys a power-up with gems on the pre-level screen and checks the player's walking speed. Nothing checks the drink tutorial, where pay is shown, or the Head Start countdown, so I'm adding a test for each, written the way a player would go through it.

For the drink tutorial, I open with four levels done, play level 5, and wait long enough for the tutorial root to show and for a `meDrink` to be in the dispenser. Tapping the dispenser should move the glass into the player's hands. Tapping the table serves it, and a second tap after a short wait collects the pay. After that the tutorial root should be inactive and `CuisineInfo.isDrinkTutorialFinish` should be true. The waits are guesses at how long the scene needs, so I'll keep them generous.

For pay at the second table, the tricky part is timing. The customer at `customerLocations[1]` arrives whenever it arrives, so I step one frame at a time until that seat's `meSeat.getCustomer()` is not null. A fixed wait could be flaky. Then I cook on the tandoor, serve, and collect. I assert that feedback label 1 reads "14" and label 0 is empty. The empty first label is what catches pay being shown at the wrong table.

For Head Start, I open at level 17 and select level 18. I find the slot whose power-up is `Head_Start` rather than assuming which of the three blocks holds it. I give the player gems, buy it, ready it, and press play. After six seconds the head-start panel should be active, with timer text starting "00:1". Fifteen seconds later it should be gone. The HUD probably animates `headStartGreenEffect`, so the test scene builder needs an `Animator` on that object, or the countdown probably fails there instead of running. The timer text keeps the `headSrartTimerText` spelling the field already has.